The digit-only text box still accepts spaces. Digits typed on the Persian keyboard layout stay as Persian digits, so mobile-number validation and the other number checks reject them. The box should hold only Latin digits whatever layout the user types on.

Right now DigitBox filters input in OnPreviewTextInput by refusing any text that is not all Char.IsDigit. Space never reaches PreviewTextInput in a TextBox, so a space gets through. I will refuse it in OnPreviewKeyDown by handling Key.Space. Persian digits pass Char.IsDigit, so they are accepted and stored as-is. MobileMotabar and the pages' number checks then see Persian characters and reject the number. I could convert in each page's TextChanged handler, but that repeats the work everywhere.

Instead I will normalise in the box itself. OnTextChanged runs AdadFasToFa on Text. If the result differs, I assign it back, restore CaretIndex and return without raising the event. The reassignment triggers a second TextChanged that finds nothing left to convert, so handlers only ever see Latin text. Pasted text is probably covered by the same path. Tests should pin down that AdadFasToFa maps only Persian digits and leaves other characters alone, and that a mobile typed in Persian digits passes MobileMotabar.